In the settings initialisation, the local variable used to build every report template path is called as if it held the application's startup folder. It actually holds the Reports subfolder under it, with a trailing backslash. Anyone reading or extending the list of report templates can easily misjudge where the files are expected to live, or append "Reports" a second time. The variable should have a name that says it is the reports folder. This is only about readability: every report path the program produces must stay exactly the same.

Right now the initialisation code builds one local string, strApplicationPath, from Application.StartupPath plus @"\Reports\". It then assigns eighteen report properties, from ReportInvIn through ReportTaskList, by concatenating that string with a fixed XML file name. The code runs just before SetStatic(), which the comment says has to run last because the static copies read from these properties.

The trouble is only the name. strApplicationPath suggests the startup folder itself, but the value already ends in the Reports subfolder and a separator. A maintainer adding a new template could reasonably write strApplicationPath + @"Reports\ReportX.xml" and end up with a doubled folder. Someone hunting for where templates are looked up could also be misled. The "str" prefix adds nothing, since the declaration already says String. I want to call it ReportsPath so the name matches the value.

I am keeping the scope to the rename. The comment above the declaration points out that these paths are absolute, so a saved file keeps pointing at the old folder if the program is moved. That is a real, separate issue that needs its own fix. Folding it into a rename would make the change harder to review and would change behaviour, which this change must not do. The value expression stays the same, Application.StartupPath + @"\Reports\", and so does every file-name literal.

The one risk in a rename like this is a clash. If the enclosing class already has a field or property called ReportsPath, a local with that name would hide it inside this method without any warning, and any later code in the method that meant the member would silently get the local. I need to search the class and its partial parts for ReportsPath before settling on the name. All eighteen uses have to be updated together, because a leftover strApplicationPath will not compile, which at least makes a miss obvious. Because the variable is local, nothing outside this method can refer to it, so no other file should need changes. A quick search for the old name is still cheap and worth doing. SetStatic() has to stay as the last call.

For testing, what matters is that nothing observable changes. A test that initialises the settings object should check that each report property, for example ReportInvIn and ReportTaskList, equals Application.StartupPath followed by \Reports\ and the expected file name. It should also check that the static copies filled in by SetStatic() hold the same values. If such a test already exists, it should pass unchanged. That is the evidence that this is purely a rename.